When the time defaults cannot be loaded, for example after a logout or when a call is refused, the admin preview crashes with a null reference instead of showing anything. The display range should fall back to 08:00–22:00 so the preview still renders.

Right now the preview reads defaults.ShowFrom and defaults.ShowTo straight from the result of AppUtils.GetTimeDefaultsAsync(false). The comment already promises a fallback to 08:00–22:00 when the range cannot be parsed, but that fallback never runs if defaults itself is null. Null is a real possibility, since the defaults come back through an API call that can yield nothing. The dereference throws before TimeSpan.TryParse can decline the value.

The smallest fix is a null-conditional access, defaults?.ShowFrom. TryParse already accepts a null string and returns false, so the existing 8 and 22 hour defaults cover this case with no extra branch. I could add an early return, but that would skip the rest of the method, including the try block after it. The same pattern shows up in OpeningHoursPreview, the Dashboard time steps and a modal, so those get the same treatment. The available-times helpers use TimeOnly.Parse and need an explicit null guard instead. A test should make the defaults call return null and check that the preview renders from 08:00 to 22:00.